Several identifiers in the main form's code are misspelled, and the typos are carried into the tests. The picture box that shows the data-for-export status is named DataForExpertResult, and it sits beside correctly spelled names like DataForExportPictureBox and the DataForExport_* handlers. The language loader is called LoudSystemLanguage, and the language accessor is GetLag. These names make the code harder to read and to search. I want them spelled correctly everywhere, including in tests that find controls by name. Behaviour should not change.

The form declares a designer picture box, DataForExpertResult, and copies it into a static field, DataForExpert, so the static handlers can reach it. Those handlers set it to load, checkmark_ok or checkmark_bad, and ResetImage clears it. Everything around it already says "Export": lblDataForExport, DataForExportPictureBox, DataForExport_Receive and DataForExport_NotData. So "Expert" is just a typo. The same goes for LoudSystemLanguage, which reads the ini config, and for GetLag on the language class, which CreateTranslate switches on. I rename all of these: the designer field, its Name string, the BeginInit/EndInit calls, Controls.Add, the static field, the method and the accessor.

The tests need care. They find controls through Mark("DataForExpertResult"), which looks the control up by its name string, not by symbol. The compiler will not catch a stale string there. The old name would just return nothing, and an Assert.Null check on it would still pass while testing nothing. So every Mark call for that control in the test file has to use "DataForExportResult". I do not want a silent lookup miss to hide a real regression.

Renaming is better than adding an alias or keeping the old names next to the new ones. These are private or form-internal members, apart from the public GetLag accessor, and I do not expect outside callers, though I will still search the project for GetLag and LoudSystemLanguage before renaming. Location, size and TabIndex stay the same, so the layout does not change. The tests already check the right things, and they should keep doing so under the new name. A failed database connection leaves the export mark null. A successful one sets it. Missing data gives Bad. Received data gives Ok with the progress maximum set. A server-side game error leaves all three marks null.